The server job tests count whole lines of server settings text in two separate ways: one class uses its own regex-based helper, while the profile tests split the text by hand. I want a single counting approach shared across both, so the tests cannot drift apart in how they treat lines.

Right now ServerJobTests has a private Count helper that escapes the line and matches it as a whole line with a multiline regex. The profile-counting helper in the other test class, Profiles, instead splits ServerSettings on '\n' and counts entries equal to "[Profile]" through LINQ. The two should agree for ordinary text. A trailing '\r' defeats both, because .NET's multiline $ only matches before '\n', so I don't expect any change in results. The point is to have one definition of a matching line, not two copies that might diverge later.

I'll make Count internal instead of private, call ServerJobTests.Count(run.ServerSettings, "[Profile]") from Profiles, and drop the System.Linq import, which that Split/Count call is probably its only user. Regex.Escape matters here because the brackets in "[Profile]" would otherwise form a character class. The existing profile tests should pass unchanged. That includes the empty-settings case, where both approaches give zero.